After a zone is cleared, the level-end screen has two problems. The heroes' art should walk up off the board once and then stand still, and a test should confirm that they stop. The archer's unlock popup should return to the map with a single tap on its OK, but today the test has to tap that button twice. Both should behave cleanly for the player.

The zone-one clearing test checks stars, the achievement report and the reward display. It never checks where the party's art ends up after the level ends. The code that moves those hero objects probably lacks a clear stopping point, so they may keep sliding or never settle. The test also taps "LevelCompleteButton" with a count of 2 on the unlock popup. That hides the problem that the popup's OK swallows the first tap, likely because the same button press is still being handled by the level-complete step. The fix belongs in the level-end logic, which still needs a look. In the test I want to pin down the intended behaviour instead of working around it.

I'll add a small helper that reads the y positions of "GuardianAnims", "ThiefAnims", "RangerAnims" and "PriestAnims". The comment maps them to the swordsman, mage, monk and bard, though why the names differ from those roles is unclear. After the stars appear, I'll wait 3 seconds and take the heights, then wait 1 more second. The heights should be exactly the same, which proves the walk ends and the heroes stand. I'll also check that the third one is above 0, so they actually walked up rather than staying put. Exact equality is deliberate because a hero at rest should not drift. I'll change the popup tap to a single tap and update the comment. The existing wait and the check for the ZoneSelect scene then prove that one tap is enough.